In online play, a single bite on another player takes off more than it should. Every client runs the attack's hit check locally, and each one that sees it land applies the damage again. One attack must count exactly once, no matter how many clients are watching.

Right now the attack code collects hitColliders and checks each one. A hit on an enemy whose state is not kEnemyDead calls ApplyDamage. A hit on another NetworkCharacter, whose view ID differs from ours, calls AttackPlayer with that character's photonView and the damage. This code runs on every client that simulates the attacking character, including the remote copies. So each observer also calls AttackPlayer, and the victim loses health once per client. The fix is to send AttackPlayer only when photonView.isMine, so only the owner of the attacker reports the hit.

I am leaving the enemy branch alone for now. Enemy damage probably has its own ownership handling, and that is worth a check.

The online test should place two players, make one bite the other, and assert that the health slider ends at exactly 95 of 100. That is one bite of 20 divided by 4. The old test only asserted a loose range, so it has to be tightened.